Double-clicking the extension list in the file type dialog when no extension is selected currently throws instead of doing nothing. This shows up when the dialog viewer opens the dialog. The double-click should quietly do nothing when nothing is selected, so the dialog stays usable.

EditExtension reads m_lvExtensions.SelectedItems[0] straight away and only then checks the item against null. Indexing an empty SelectedItems collection throws, so that null check never helps. When the list is double-clicked with nothing selected, the double-click probably reaches EditExtension and the exception escapes. I'll take the first item only when SelectedItems.Count is above zero and use null otherwise, so the existing null check does its job and BeginEdit runs only on a real item. An early return would also work, but keeping the single null check is the smaller change and leaves the selected-item path as it is.

The test opens DlgFileFolderEditFileType with a null argument, as the dialog viewer does, and shows it. It finds the m_lvExtensions list, calls the protected OnDoubleClick through reflection, and then checks that nothing is selected. The point is that the call completes without an exception and nothing gets edited.